The host cannot yet run the guild war from the main city the way a player does. The Social guild menu has a guild-war entry, but nothing is registered to open behind it. The guild war's panel and its windows (base info, sign-up, inspire, combat) and the ranking rows also lack the components and list structure their scripts expect. As a result, a sign-up scenario cannot be scripted. What is wanted: pressing the entry asks the server for the war's state, the base info and sign-up windows show the hours, the time left and the enrolled guild count, and signing up enrols the guild.

Right now the shaping step wires the arena progress buttons with Click and ends by calling ShapeCrossPrefabs. That method loops over the cross-competition windows. For each one it adds an m_ScrollView carrying TGScrollView and UIPanel and sets the panel rect to 600 by 1200. It makes the scroll vertical, moves m_Grid under the view and sets the grid's maxPerLine to 1. Those five lines are the only place this list shape is built. Nothing touches the guild war, so the Social prefab's m_HasSocialObj keeps whatever its m_SocialPanel list holds, and the guild war entry has no panel to open.

The guild war needs the same list shape in three places: the two pages of the panel's ranking window and the combat window. Copying the five lines three more times would be poor. So I will pull them into a helper, PvpList, that takes the parent, the scroll and grid names, and the window size. The cross loop will call it too, which keeps that behaviour identical. The helper has to look the grid up under the parent before moving it, then under the view afterwards. It also takes the grid's name as a parameter, because the combat window's grid is spelled m_grid in lower case while the others use m_Grid.

For the entry itself, I read the m_SocialPanel list off the menu through the Field and Owner helpers. The list may be shorter than needed, so I pad it with nulls up to 8 entries and put the guild war's panel at index 6, the SocialContest place. No code names the panel's resource path, so UI/GuildPVPUI/GuildPVPRank is a guess. I will say so in the comment so nobody mistakes it for a known path. I also shape UI/Social/MainSocialCell as a MainSocialCell, since the menu's cells probably need it.

The ranking window, m_Ranks, holds two pages, GuildPage and ListPage, registered in m_Objs. Each gets its grid made as a TGGrid first and is then wrapped by PvpList. That order matters: after the move, the grids live at GuildPage/m_ScrollView/m_Grid and ListPage/m_ScrollView/m_Grid, and m_GridArr has to be filled with those post-move paths. The ranking window starts hidden, so I set m_Ranks inactive. The base info, sign-up, inspire and combat windows each get their script. The five row prefabs get theirs too: the competition row also gets a UISprite, and the others (guild, point, person, combat) map to their GuildRank classes.

Other edge cases to check: Prefab may return more than one object for the combat window, so PvpList must run on each one, as the cross loop already does. Setting index 6 must not disturb the entries that already fill the lower places. Whether the menu actually reaches index 6 for the contest entry is something I still need to confirm against the menu script.

A test should pin down the P10 job from end to end. Entering from the menu must send 1710 with the menu origin and test type, so the output carries 1710 01 00 01 00. The first dump must show the title "Guild War", the battle value 500, the hours " 20:00 - 22:00" and the enrolled count 12/30. Signing up must send 1711, and the second dump must show 13/30. The existing cross-competition tests should keep passing, which covers the refactored loop.